Several things in the SQL Server data provider break ordinary use. Transactions don't work: a transaction's connection is never closed, and commands passed that transaction still run on their own fresh connection. Array parameters such as `IN @ids` fail in `Execute` and `ExecuteScalar`. `ExecuteScalar` breaks when the query returns no row. Raw queries that select only some columns fail to map, and a NULL Guid column fails too. I want these calls to behave predictably: commands should join the given transaction, the transaction's connection should close when it finishes, and missing values should come back as defaults or nulls.

Today `BeginTransaction` returns `GetDbConnection().BeginTransaction()`, and nothing holds on to that connection. `SqlExecute`, `SqlExecuteScalar`, `SqlQuery` and `CurrentTime` each open their own connection through `GetDbConnection()`. They then assign `transaction as SqlTransaction` to a command bound to that other connection. SqlClient won't run a command whose transaction belongs to a different connection, so any call made with a transaction probably fails. The connection behind the transaction is also never closed.

To fix this, the transaction needs to own its connection. I'll make `BeginTransaction` return a small `IDbTransaction` wrapper that opens the `SqlTransaction` on a connection and closes that connection on `Commit`, `Rollback` and `Dispose`. Each command helper then builds its connection as `transaction == null ? GetDbConnection() : null` and hands `conn ?? transaction.Connection` to the command. That way the `using` block only disposes connections the helper opened itself, since a `using` over null is harmless. A static `GetSqlTransaction` returns the inner `SqlTransaction` and still accepts a bare `SqlTransaction`, so callers who built their own transaction keep working. The Dapper-based provider in the DAL passes `transaction` straight into Dapper, so it has to unwrap the same way or Dapper would receive the wrapper type.

For array parameters, `GetParameters` already adds `@ids0`, `@ids1` and so on, but the SQL text still says `@ids`. I'll pass `sql` by ref and replace the name with a parenthesised list. The existing expansion near the top of the file uses `new Regex("@" + name)` without a boundary, which would also hit `@idsExtra` or any longer name with the same prefix. I'll add `\b` there and use the same pattern in the new replacement. While reading that area I noticed another problem: the property-copy loop indexes `props` taken from `t` alongside `newprops` taken from `type`. I'll take both from `type` so the indices line up.

On the reading side, there are three fixes. First, `ExecuteScalar` only checks `val is DBNull`, but `ExecuteScalar` returns null when there is no row. I'll treat null like DBNull and return `default(T)`. Second, `GetValue` calls `Guid.Parse` on whatever it gets, so a NULL Guid throws. I'll skip the parse for `DBNull.Value`. Third, `GetObject` walks every property of the type and looks each one up in the row dictionary, so a raw query that selects only `Id, Title` fails. I'll filter to properties whose `GetColumnName()` is present, which leaves the others at their defaults.

Two small cleanups fit here. The `dic.Any(x => x.Key == key)` check becomes `ContainsKey`, which is a plain dictionary lookup instead of a scan. `SqlQuery` should close the reader before clearing parameters and returning. That matters more now, because with a shared transaction connection an open reader would block the next command on the same connection.

Tests should cover these cases. An `UPDATE ... WHERE Id IN @ids` and a `SELECT COUNT(1) ... IN @ids` through `Execute` and `ExecuteScalar` should both report two rows. `ExecuteScalar<int>` over a query with no matching row should return 0. A raw `SELECT Id, Title` mapped to `Note` should leave `Score` null. A transaction test should run several commands through one transaction, then commit or roll back, and check the result is visible or gone afterwards. The order-by helper and the Dapper provider's `s`-suffix handling are being adjusted alongside this, and their tests sit in the same test class.